The COM event providers do not release their connection-point subscriptions when they are garbage-collected without an explicit Dispose, so sinks stay advised on the COM side. Cleanup should also happen at collection time, and must still not run twice after Dispose.

Each event provider has a private method called `Finalize()` that tears down the event sink connections. Dispose calls it and then does `GC.SuppressFinalize(this)`. In C# a plain method named `Finalize` is not a finalizer; the compiler only warns about the name. So the runtime never calls it, and a provider that is simply dropped never gets cleaned up. The obvious fix is to add a `~ClassName()` destructor. That fails because a destructor compiles to a `Finalize` override, which clashes with the existing member. Renaming the method in every provider would touch a lot of code.

Instead, I have each provider own a small guard object whose real finalizer calls back into `Finalize`. The guard is created in the constructor. Dispose suppresses the guard as well as `this`, so cleanup does not run a second time. The guard type needs a definition that takes the callback, and every provider gets the same treatment. The delegate keeps the provider reachable from the guard, but the two form a cycle, so they are collected together. The callback then runs on the finalizer thread, so `Finalize` probably needs a check that it tolerates that thread. A test should drop an undisposed, subscribed provider, force collection and wait for pending finalizers, then confirm the sink was unadvised. It should also confirm that a disposed provider is cleaned up only once.